GetQuantity fails or returns wrong results on machines whose regional settings use a comma as the decimal separator. It looks for "." in the formatted number and then parses the result. The function should give the same truncated whole quantity regardless of the user's locale.

GetQuantity multiplies Quantity by Conversion, using 1 when Conversion is not positive. It formats the product with "F6" under the current culture, takes the substring before the first ".", and parses that with decimal.Parse, again under the current culture. On a culture like de-DE or fr-FR, "F6" writes a comma, so IndexOf(".") returns -1. The range S[..-1] then throws instead of returning the integer part. The parse side also depends on culture.

I'll pass CultureInfo.InvariantCulture to both the ToString and the decimal.Parse call. The string format is then fixed and the "." search always matches. I could swap the string handling for decimal.Truncate, but I'm keeping the current truncation behaviour and only making it locale-independent. Negative products still truncate toward zero through the substring. A test should run under a comma-decimal culture and check values such as 2.5 × 3 giving 7, and a non-positive Conversion being treated as 1.